Quitting or backgrounding the game in town loses progress. Books spent on purchases and coins won are not kept after a restart. The game should save the hero's state in town once the opening is done, so whatever the player did there survives a quit or pause.

Right now `OnApplicationPause` and `OnApplicationQuit` in `FloorZeroManager` only call `SaveUserData` when `opening` is true. The comment says this is deliberate: saving only happens while the opening is still playing. That is backwards. During the opening the hero probably is not fully set up yet. Once the player is actually in town spending books or collecting coins, `opening` is false, so nothing gets saved on quit. I'm flipping both checks to `!opening` and keeping the other guards: not `goToDungeon`, a non-null `saveData` and a non-null `hero`. The pause path still requires `pauseStatus`. I'm also rewriting the comment to match.

There is a related fix in `GameManager`. The return-to-town path after the ending now calls `SaveHero` before `DeleteHero`, and its test checks that the bag survives the trip back to Floor0. The town tests should pin down the main fix. After "quit" and a fresh Start, the book count should stay at 0 after restoring, and coins should stay at 300 after mail.